Test rigs, both the basic tester and the automatic function tester, cannot report their serial number or board data the way devices, keyboards and dongles do. Code that lists connected hardware therefore has nothing to show for a tester. Each tester protocol should return a serial and a board description taken from its USB data, so testers appear alongside everything else.

The tester protocol classes, Ver10 and AFTVer10, only give a PacketSize, and AFTVer10 adds its command constants and geometry values. Neither answers the metadata request that other protocol classes (dongle and keyboard) now answer by overriding ReadMetaData(hid, fw). Testers have no command to read a serial or device data. The only thing to report is what the HID layer already knows: the serial is hid.Serial, and the revision is a hardware_version_t built from hid.PID and hid.Version.major. Unlike the dongle, I do not shift the major into the high nibble here; the tester revision is the plain major. The master MCU gets role Master, version hid.Version and architecture stm32wb55cc. The fw argument goes unused.

Both tester classes need the same result, so I put the construction in one internal static helper on Ver10 and have AFTVer10 call it. This avoids copying the object initializer. The tester does not open the device, unlike the dongle, because it sends nothing to it. A test should check that each class returns hid.Serial, a DeviceData whose master architecture is stm32wb55cc, and a revision equal to the unshifted HID major.